Whenever a data section control re-lays out its fields, for example after the section font size changes, every field control it shows is thrown away and built again. Anything that other code had attached to those field controls is lost: event handlers, values, and wiring such as a form's own reaction to a specific field. A form that works when first opened can stop responding after the user enlarges the font. Fields that remain in the section should keep their existing controls across a refresh, with the current font, caption and read-only state applied to them.

Right now RefreshControl starts by calling ClearProxyControls. That unhooks NoRowPresent, removes each ProxyControl from its parent, disposes it and empties _proxyControls. It then builds a brand-new ProxyControl for each SectionColumn through CreateProxyControl, adds each one to ProxyContainer, lays them out and calls UpdateForRecord. A handler that a form attached to a field's ProxyControl, or to its inner form control, therefore dies with the old instance. Forms probably hook those controls once at setup, so any later refresh, such as the one a font change is likely to cause, quietly disconnects them.

My plan is to keep the old controls and reuse them. I snapshot _proxyControls into a list named previous and clear the field list, but I dispose nothing yet. CreateProxyControl receives previous and looks there first for a control with the same ProxySectionName, ProxySectionField and ProxyControlType. If it finds one, it removes that control from previous, applies the current Font, sets ProxyLabelOverride to column.DisplayName, updates ReadOnly from _readOnlyColumns, and returns it. The type check matters. If a column's data type now maps to a different ControlType, the old control cannot serve, so a new one is created. In RefreshControl I add a control to ProxyContainer only when its Parent is something else, so reused controls are not added twice. Once the loop ends, whatever is left in previous belongs to columns that no longer appear and gets disposed.

The early return has to keep working. When EdgeFormat is null, SectionName is empty or the table is missing, the snapshot still has to be disposed, because otherwise those controls would sit orphaned in the container. To cover both that path and the end of the loop I move the unhook, remove and dispose body out of ClearProxyControls into a DisposeProxyControls method that takes any enumerable. ClearProxyControls becomes a call to it followed by clearing the list. NoRowPresent stays subscribed on reused controls, which is correct because they are still live. I also need to confirm that wiring a new control subscribes NoRowPresent only once, and that reused controls never pass through that path a second time.

For tests, I want a form test that clicks font_size_increase after creating a record, then checks that the form's later behaviour still works. I also want a test showing a field's displayed value is still correct after a refresh, for example reading ProxyFormControl.Text for facility_code through GetControls. Together these pin down that reused controls both survive and continue to receive record updates.